The converter only works on Windows. Under mono on Linux, its default export folders and the sub-folder layout it copies into the output folder use backslashes. These are not treated as separators there, so level files land in the wrong place. It should find export/db, export/levels and export/meshes and keep the layout on both platforms.

The constructor switches the working directory to the executable's folder. It then resolves DbDirectory, OutDirectory and MeshesDirectory from literals such as @"..\..\export\db". On Linux a backslash is an ordinary file-name character, so DirectoryInfo makes one odd folder name instead of going up two levels. The same applies when the output name is built: RelativeName is a backslash followed by the part of Filename after DbDirectory, so the sub-folder layout breaks there too. Forward slashes are accepted as separators on Windows as well. Swapping the literals for "../../export/db" and the like, and prefixing RelativeName with "/", fixes Linux without hurting Windows, and it is less churn than rewriting each path with Path.Combine. Other path literals in the file probably need the same look.

The prefix check still depends on Filename beginning exactly with DbDirectory. If the remainder already starts with a separator, the result has a doubled slash. I expect that is tolerated, but I still need to confirm it. A test should run the program under mono from bin/db3converter, with a database written under export/db (also in a sub-folder). It should check that the level files appear under export/levels with the same sub-folder layout and that meshes are found under export/meshes.